Database access in the billing app disposes its connections, commands and readers with asynchronous disposal. Each of these adds an extra await when the object goes out of scope. That await is not covered by the `ConfigureAwait(false)` used elsewhere in the same code, and it is inconsistent between files. The goal is for connections, commands and readers to be released in the same way everywhere: synchronously and predictably. Query results, writes and call signatures should stay exactly as they are.

Today `SharedImageStore` and the repositories for shop details, special price types, system printers, licence records and reward points all open their connection with `await using`, and do the same for their commands and readers. Each of those scopes ends in a `DisposeAsync` call that is awaited. In `SharedImageStore` every other await is marked `ConfigureAwait(false)`, but these implicit disposal awaits are not. In a UI-hosted app they probably capture the calling context. The SQL in use (`ON CONFLICT`, `datetime('now')`) points to a SQLite provider, whose async dispose likely just does the synchronous work anyway. So plain `using` should release the same resources without the extra context-sensitive await. I prefer that over attaching `ConfigureAwait(false)` to every `await using`, which would be noisier and easy to miss in new code.

Behaviour should otherwise be unchanged. Declaration order stays the same, so the reader is still disposed before its command and the command before the connection. Early returns, such as the return from inside `if (await r.ReadAsync())` in `GetOrCreateDefaultAsync`, still dispose everything. So does the exception path inside the `try` blocks. The block form in `SharedImageStore` keeps its scope. I still need to look at the other data-access files for remaining `await using` so the pattern ends up uniform. A test should call these methods repeatedly and check that the database file is not left locked. It should also check that results and upserts match the current behaviour, including when a caller waits synchronously from a UI context.